The native wide-string pointer returned by Module1.make_wstring is typed as std.bw*. That name is unclear and says nothing about what the pointer holds. Callers such as objBox and ShowObjectExplain should carry a pointer type that plainly reads as a native wide string, so the marshalling code is easier to follow and less likely to be misused.

Today make_wstring casts the result of alloc_native(s ?? "") to std.bw*. Every caller holds that pointer in a local of the same type, passes it to a native routine, then frees it with Module1.delete and a size of 8. In objBox these are the select and deselect paths through GCM.mf. In ShowObjectExplain it is explain_btn and the explain-text setter. The bw name gives no hint that this is a wide string. I plan to rename the type to std.wstring and update the return type, the cast and every local that holds the result. The allocation, the null-to-empty handling and the delete size of 8 stay the same.

Callees that take the pointer, such as select_node_with_uid, deselect_node_with_uid, add_button and set_explain_text, probably declare std.bw* parameters. Those signatures need a look and need changing too, or the build breaks. Any leftover std.bw reference should fail to compile, so a clean build is the main check. A test could also confirm that selecting and deselecting a box by uid still works.